A UI view can end up showing the wrong state: if its GameObject is turned on or off by anything other than the view's own refresh, later announcements from MenuController are ignored. The view's visibility should always follow what MenuController says, whatever last toggled the object.

Today UIViewComponent keeps a private _shown flag, sets it to false alongside SetActive(false) at startup, and in refresh() returns early when the computed shown value (currentView equals type, or ContainsView(type)) equals _shown. That flag is a second copy of state Unity already tracks. If anything else activates or deactivates the GameObject, _shown goes stale. refresh() then sees "no change" and skips the SetActive and the transition coroutine, leaving the view stuck. Resyncing the flag from elsewhere would only spread the problem. Comparing against gameObject.activeSelf makes the object's real state the only source of truth, so I drop the field and its assignments. activeSelf, not activeInHierarchy, is the right check because an inactive parent should not make the view think it is already hidden. I still need to check that the hide branch deactivates the object right away. If it waits on a transition, activeSelf stays true meanwhile, and a repeated refresh could start the hide again.

A test should turn a view's GameObject off from outside, have MenuController announce that view again, and assert it becomes active and its transition runs. Tests that count occurrences of text in the output can use the Count helper that now lives in GameTest.